In the serial settings form, the handlers for the Parity and StopBits combo boxes both keep the selected item's text in a local variable with the generic name str_var. Each handler uses that value twice: it is saved to the "Software\ZaldeVan" config key and compared against enum names to set the serial setting. The generic name makes the handlers harder to read and review. Each local should say what it holds. Behaviour must not change at all: the same values are stored and the same parity and stop-bit settings are chosen.

In SerialSettingsParityCombo_SelectedIndexChanged, the handler reads the selected item's text into str_var and writes it through evdevan_conf.WriteKey under "Parity". It then resets ser_set.serial_parity to Parity.None and sets Odd or Even when the text matches. SerialSettingsStopBitsCombo_SelectedIndexChanged does the same for StopBits: it defaults to StopBits.None and matches "One", "OnePointFive" and "Two". In both cases the local is the enum name taken from the combo item, as the existing comment says, but str_var gives no hint of that.

I'm renaming the locals to parity_name and stopbits_name. Each is scoped to its own method, so nothing outside these handlers can refer to it. The existing code does suggest a bigger rewrite, such as Enum.Parse or a switch, but that could change behaviour for unexpected text. For example, Enum.Parse would throw where the current checks quietly fall back to None. That is outside the scope of a naming cleanup, so the string comparisons and the defaults stay exactly as they are.

The edge cases stay as they are: any text other than the matched names still gives Parity.None or StopBits.None, and the value written to the config is still the item's text. The other handlers in this file probably use str_var too, but they are a separate decision; I'm only touching these two. A test, if there is one, should check that selecting each item stores the same string and produces the same enum value as before, including the fallback to None.